When synchronising with an already-known workspace project fails, the project is deleted from the local domain, so a transient sync error wipes a project the user already had. A failed sync of a known project should leave it in place. A failed new subscription should still clean up.

Right now both failure paths in the invitation handling call Domain.DeleteItem(invitation.WorkspaceID). That applies whether connection.Subscribe() fails or connection.Synchronize() fails. The comment even says either failure removes the item regardless of whether it was just created or already present. That is the cause. The Synchronize branch runs for a project that already exists locally. Deleting it on a sync failure throws away the user's existing project over what may be a temporary connection problem.

I'll drop the delete from the Synchronize branch so it only logs through TelroNo.ExitingMethod and returns. The Subscribe branch still deletes the item it just created, because otherwise a half-made entry lingers. I'll rewrite that comment to describe the new asymmetry. Something probably still needs to let the user retry the sync later, and I should check that the callers don't assume the item is gone after a failure. A test should cover two cases. A failed Synchronize on a known project must leave the item in Domain. A failed Subscribe must still remove the newly created item.